When one call reloads the account's container list, for example while looking up an object in a container that does not exist, other calls running at the same time can briefly find no containers. Valid lookups then fail. Containers that exist should stay visible to every caller throughout a reload.

Today UnprotectedInitializeContainers clears _containers and then refills it entry by entry while it reads the JSON listing. A lookup for a missing container probably triggers this reload. Any thread that reads the dictionary during that window sees it empty or half filled. Containers(None) can then come back short, and Exists on an object in "photos" can fail, even though nothing changed on the server. I will build the listing into a fresh local dictionary and assign it to _containers only once it is complete, so readers see either the old list or the new one. Wrapping every reader in a lock is the other option, but that means touching every access, while a single reference swap covers them all. _containers can no longer be readonly, and other code that mutates it in place still needs a look.

The test should start a background task that calls Exists on "missing/x" again and again, expecting a StorageError each time. While that runs, the main thread checks that the sorted container names stay exactly "files" and "photos" and that Exists on the known item is never null.